The achievement panel tests only cover claiming a finished stage of achievement 1, and they assume that achievement always sits in the first list cell. Once the list holds more than one achievement, or its order changes after a claim, that assumption breaks and the test checks the wrong row. Coverage is also missing for a stage that is still in progress: the panel should show the "not yet done" label, offer no claim button, and clicking where the button would be must neither grant experience nor change the server record. Both cases should be covered reliably.

The test class hard-wires one path, `Item`, to `Panel + "/UI/LoopScrollRect/Cell(Clone)"`, and every cell assertion reads that one node. That works while achievement 1 happens to be the first cell. After the claim it also expects that same node to show "Achievement1_2", which only holds if the claimed row stays in place and its text changes. With more than one achievement in the loop scroll list, nothing guarantees any of that, so the path has to be found from the content instead of fixed in advance.

So I'm replacing the fixed cell with the list root `List` and a `Cell(text)` helper. It walks `List + "/Cell(Clone)[i]"` with an increasing index and returns the first cell whose tree contains the text. It stops when the tree query answers with something starting with "error", which I take to mean the index is past the last cell. The loop condition also checks that the list still has any "Cell(Clone)" at all, so an empty list returns null at once. The helper returns null when nothing matches, which lets the test wait on `Cell(...) != null` inside `FramesUntil` and assert `Assert.Null` after the claim. I look cells up again each time rather than caching a path, because the recycling scroll rect probably reorders or reuses cells after a claim.

`Row` gets an `id` parameter that defaults to 1, so the existing call sites stay the same and the new test can read achievement 2's server row. Opening the Lord panel, clicking BtnAchievement and waiting for "btnGetAward" moves into `OpenAchievements`. The teardown loop that clicks RewardPanel's Mask, then AchievementPanel's and LordPanel's close buttons, and then asserts that neither panel remains, moves into `CloseAll`. Both tests need exactly those steps, and copying them would let the two drift apart.

The claim test keeps its intent. It waits for the Achievement1_1 cell to show ResNum "30" and clicks that cell's btnGetAward. It then waits for experience to rise by 30 and for an Achievement1_2 cell to appear, and it now also asserts that no cell still shows Achievement1_1. The server row checks stay as they are: stage 2, state DOING.

The new test starts from a server where achievement 2's row is in the DOING state. It opens the panel, waits for the Achievement2_1 cell, and asserts that the cell shows `Text "UI_Achievement_05"`, which I take to be the in-progress label. It also asserts that the tree has no "btnGetAward [button]", so no live button is offered. The important edge case is the click itself. Even if a hidden or inert btnGetAward node still exists, clicking it and running ten frames must leave `PlayerExp` and the server state unchanged. That covers both the UI side and the server side of "no claim".

The UI tests can't fix everything by themselves. The account fixture probably has to give achievement 2 a DOING row. The localisation key UI_Achievement_05 and the panel's way of hiding or disabling the button when a stage is not done still need a look in the panel code. If the panel today only swaps the button's look without turning off its handler, the test's click would catch that, which is exactly what it should pin down.